The cross-fade update loop in the animation player uses misleading local names. The playable it checks for being paused is the incoming clip, yet it is called `oldPlayable`, right next to `oldClip`, which really is the outgoing one. Each fade entry is called `top`, as if the list were a stack. Anyone changing fade timing has to check each name against the comments to know which clip is which. I want these locals renamed to say what they hold, with no change to fade behaviour. This belongs with the wider cleanup of placeholder names across the Gfx code.

The loop walks `_crossFades` from the end so that `RemoveAt(i)` is safe. For each entry it skips the step if the entry's playable is invalid or paused. Otherwise it lowers `FadeTime` by unscaled or scaled delta time, matching the Animator's update mode, and clamps it at 0. It then sets the weight of `Layer` to (MaxFadeTime − FadeTime) / MaxFadeTime, clamped to 0..1. On the first fading frame it records the weight of `FadeLayer` into `OriginalWeight`. It scales that weight toward 0 by (1 − fadeWeight). When `FadeTime` reaches 0, it pauses the outgoing clip and drops the entry.

The logic is fine. The trouble is reading it. The entry's `Playable` is the clip fading in: its input gets the growing weight, and the comment talks about the incoming clip being paused. Calling it `oldPlayable` contradicts both the comment and `oldClip` a few lines down. I'm renaming it `newPlayable` and the entry `crossFade`. `top` suggests stack access, but the reverse walk exists only so removal is safe. `oldClip` keeps its name, because it really is the outgoing clip on `FadeLayer`. I won't restructure anything, such as pulling the weight maths into a helper. That would make a naming pass harder to review, and the arithmetic stays exactly as it is.

Because only local names change, every field access keeps the same target. Whatever kind of type the list holds, writes to `FadeTime` and `OriginalWeight` still go where they went before. The edge cases stay as they are: a paused or invalid incoming playable, the negative sentinel in `OriginalWeight`, and `FadeTime` clamped at 0 then removed. The other Gfx files get the same kind of pass, for example `xxx`/`yyy` becoming step sizes, `timelineAssetList` becoming `timelineAsset`, and `num` becoming `count` or `lineCount`.

Tests should confirm nothing changed. With MaxFadeTime 0.3 and 0.1 left, the incoming weight should be about 0.67 and the outgoing weight about 0.33 of its starting value. A fade must not advance while its incoming clip is paused. When the timer runs out, the entry must be removed and the outgoing clip paused rather than destroyed.